On the login screen, checking whether a web site is reachable stops working after a few checks against the same keep-alive server. The first few checks succeed. Later ones hang until they time out and report the site as down, even though it is up. Repeated checks should keep succeeding, no matter how many connections the runtime allows per host. The login forms should also be cleaned up properly once they close.

The check in FormLogin (CheckUrl) calls GetResponse and returns whether the status is OK, but it never closes the HttpWebResponse. A keep-alive server keeps that connection open, so it stays tied to the abandoned response. Once the per-host connection limit is used up, the next request waits for a free connection and times out. The other helper that reads a response closes its reader and stream but never the response itself. It probably holds connections the same way, so it also needs an explicit objResponse.Close(). I could raise ServicePointManager's connection limit, but that only pushes the failure further out. Disposing the response with a using block returns the connection in every case, including the early return. I also want both places that show FormLogin to dispose it. One of them creates it with an owner, and leaving it to Mono's finalizer lets the owned form detach from its owner at some arbitrary later time, off the UI thread.

The test starts a local HttpListener on a free loopback port that answers "ok" with a Content-Length, so the connection stays alive. It runs CheckUrl three times and then CheckUrl2, and asserts that each one returns true. This pins down that a connection is given back after every check.